The generated message descriptors in the task packs (the `task_id`, `status`, `need_cnt` and `fin_cnt` fields) and in several other packs pass field type codes through a mix of enums: `CPBType.CPBTYPE_INT32`, `CPBType.ENUM_PB_TYPE_INT32`, `CPBType.INT32`, `CPBSharp.eFieldType.INT32` and `EPBPredefinedType.S32`. These are inconsistent and probably don't all map to what the serializer expects. Every pack should describe its field types in the single form the protobuf runtime actually uses, so that encoding and decoding behave the same everywhere.

Right now each field in this `ch_task`-style descriptor is built with `CPBFieldInfo(..., typeof(int), CPBType.CPBTYPE_INT32, ...)`. Sibling packs use other spellings for the same idea, such as `CPBType.ENUM_PB_TYPE_INT32`, `CPBType.INT32`, `CPBSharp.eFieldType.INT32` and `(int)EPBPredefinedType.S32`. Another file already casts `EPBPredefinedType` to int, which suggests the constructor takes an integer type code. The runtime's own enum for that code is probably `PBBase.PBMSG_DATATYPE`. I won't add alias constants to each ad-hoc enum, because that would leave several sources of truth whose numeric values could drift. Instead I'll pass `(int)PBBase.PBMSG_DATATYPE.PBDT_INT32` directly, and `PBDT_MESSAGE` for nested messages such as `arr_task` or the outdoor pack's embedded `PKM2C_LINWEI_TASK_GET` and `JBTask`.

Nothing else in the calls changes. Tags, names, the repeated and optional flags, the nested `GetPBMsgInfo()` and the CLR types all stay as they are. Repeated fields like `List<int>` still use the element type `PBDT_INT32`. The same edit has to go through every pack file that uses the old enums. Once it is done, the old enums should no longer be referenced anywhere, and I need to check whether anything else still depends on them. A test should round-trip a message such as the task info through encode and decode, and check that the int32 and nested-message fields come back intact.